Several names in the contact user control are misleading or off-style. The constructor parameter `_NoteId` uses a leading underscore and Pascal case. The search string is called `searchGData`, which has a stray letter. The email-removal handler binds the removed email to a variable called `number`. Rename them so the code reads correctly, with no change in behaviour.

Three names in Contact_UserControl are at fault. The constructor takes `_NoteId`, which looks like a private field rather than a parameter; `noteId` fits the camelCase style of the other parameters. The method that rebuilds the contact list stores the lowercased search text in `searchGData` and passes it to `ContainsData`; the "G" means nothing, so `searchData` is clearer. The handler that deletes an email pattern-matches `button.Tag` as a string named `number` and removes it from `emails`. That name was probably copied from the phone-removal handler, and it misleads whoever reads it next, so it becomes `email`.

These are all local names: a parameter, a local variable and a pattern variable. No caller or XAML binding refers to them, so nothing outside the file needs to change, and positional constructor calls keep working. I'm making similar spelling and naming fixes in the dictionary control, the notes window and the API model at the same time. There's nothing new to test. Building the project and checking that searching contacts and removing an email behave as before is enough.